The FM12 configuration tables that pair device values with dropdown labels hard-code raw integers such as 0, 1 and 2. Readers cannot tell what the numbers mean, and they can drift from the values the rest of the code writes to the device. The tables should refer to the meaningful I/O property values by name instead.

Today the DigitalAnalogIO table maps 0 to Disable, 1 to Enable_DIN3 and 2 to Enable_AIN1. PropertyInputEnabled maps 0 and 1 to Disable and Enable. These integers are the values stored in the device's I/O property settings. If code elsewhere compares against the same values, there is probably a named constant for them, or one is needed. I want the tables to use IOPROPERTY_DISABLED_ID, IOPROPERTY_ENABLED_ID and IOPROPERTY_AIN1_ID so there is one definition. The ON1110 form is getting the same treatment with its own named priority, event and enabled values.

The named values must keep exactly 0, 1 and 2, or saved configurations will be read wrongly. I still need to check whether those constants already exist in this class. If not, they have to be declared here. I also need to look for other places in the file that compare to the bare literals and switch them too. A test should confirm that each table's keys are unchanged and still select the right label.